Each UI test class under Game.Tests keeps its own private copies of the same helpers: a tap on a GameObject, waiting a number of frames or seconds, and booting to home on shipped or altered server data. The copies have started to drift; one tap waits a frame before pressing and another does not. I want the item exchange shop tests to use the shared helpers from the common test base instead of their own tap and frame loops. Its test that calls the exchange request directly, with no shop screen involved, should leave this class.

This class defines a static Click that sends OnPress true, OnPress false and OnClick through SendMessage and then steps the engine one frame at 1/30 s. The same shape exists in the Sugoroku and Reward tests, and the Reward one also steps a frame before pressing. After the exchange button is clicked, one test also spells out a raw loop of thirty Engine.Step(1f / 30f) calls. None of this is specific to the shop. The copies exist because PlayerLoop offered no tap or frame helpers, so each of these test classes carries its own.

I'm moving tapping and frame-stepping into PlayerLoop, next to BootToHome, which now takes an optional JObject change, along with shared Step and Roots constants. Here I delete the private Click and swap the thirty-step loop for Frames(30). I could keep a local Click that forwards to the base one, but that keeps the duplication the work is meant to remove. The At and Label helpers stay; At depends on m_Shop's panel and is not general.

The edge case is the timing of the shared Click. This class's version did not step before pressing, and the Reward version did. Whichever the base picks, the shop assertions that follow a click need to be re-run. An extra leading frame is probably harmless, because the shop test already waits thirty frames before checking confirmPanel and the gem count. Frames(30) has to mean exactly thirty steps of 1/30 s, as the loop did.

ServerRefusesWithoutStockOrMaterialsAndNeverRunsOutOfAnUnlimitedExchange and its Exchange helper go to the stub server's tests, which still need a look. They talk to RemoteWrapper and check the server's refusals ("out of stock", "not enough materials"), an ItemNum of 8 and a RemainCount of 0, and never touch ItemExchangeGUI. The assertions should move unchanged. The Sugoroku and Reward classes are refactored the same way. After that, the tests should still pin the confirm panel opening, gems dropping to 80 and the material count reading "0" after an exchange.